Loading a radio model whose repeater object has no table entries can fail while the form is being populated. Also, the serial port group is always enabled, even when the model reports an empty list of COM ports. Model loading should tolerate both cases, and the serial controls should be offered only when ports exist.

The form-update code treats a non-null Rad.Repeater as enough to go into the repeater block. That block probably reads Rad.Repeater.TableEntries, so a model that creates a Repeater but leaves its TableEntries null can throw there. I add a check for TableEntries being null to the same condition. That way such a model goes down the same path as a model with no repeater at all, which the nearby comment says resets the global repeater count to 0 so a stale count from an earlier model does not remain. I still need to look at whether that reset sits in the else branch and so covers this case too.

Later, GB_SerialPortGroup is enabled with no condition. I make that depend on Rad.ComPorts: enable it when ComPorts is null, which keeps today's behaviour for models that don't describe their ports, or when Count is greater than 0. An empty list then leaves the group in whatever state it had before. That state may be stale from the previous model, so I should check where the group is disabled. Tests should cover three things: a model with a null TableEntries loads without an exception, an empty ComPorts list leaves the serial group disabled, and a null ComPorts list enables it.